When a department's type in the grid shows text other than 门诊, 医技 or 药房, editing or deleting that department sends it on with no type at all. The department should keep its type text as the type code, so such departments aren't silently stripped of their type.

In this maintenance form, the selected row is turned back into a department object, and the shown type label is mapped to a code with a switch: 门诊 to "1", 医技 to "2", 药房 to "3". Any other text falls through the switch without matching, so DepartmentType stays unset. That happens when GetDeptList writes something other than those three labels, probably a code it had no label for. The department then goes to the edit or delete path with its type lost. I'll add a default branch that copies the cell text into DepartmentType as the raw code. Guessing a code or throwing would be worse: passing the text through keeps round-trips lossless for values GetDeptList already leaves untranslated.

The other department maintenance form has the same switch and needs the same fallback, and I'll update the comments in both. A test should show that the three labels still map to "1", "2" and "3". It should also show that an unmapped value such as "4" comes back as "4", not empty.